The pixel converter's Init method is hard to read because it is cluttered with throwaway pointer locals. avFrame1 is assigned together with destFrame and then used for the width, height and format writes, and avFrame2 is assigned inside the argument list of sws_getCachedContext. A reader has to trace each alias back to check that it still points at destFrame. I want Init rewritten so that it refers to the destination frame directly everywhere, with exactly the same behaviour: the same allocation order, the same field values, the same errors and the same context reuse. This is part of a wider readability cleanup of the FFmpeg wrapper classes.

Init first frees any earlier destination frame through a fixed pointer to this.destFrame. It then allocates a new frame and stores it both in destFrame and in the local avFrame1, and writes width and height through avFrame1. After mapping destPixFormat, it writes the format through the same local and calls av_frame_get_buffer on this.destFrame. Later it assigns avFrame2 = this.destFrame inline inside the sws_getCachedContext call, only to read width, height and format. Both locals are plain aliases of destFrame, and nothing reassigns destFrame between the alias and its uses. So dereferencing this.destFrame directly is equivalent, and the meaning of the code is plain at each use.

I could keep one local and drop the other. But a single pointer field accessed directly is clearer, and it matches the cleanups I'm making in the audio decoder, H264 decoder and encoder, where codec, frame and similar values are read straight from their fields. The fixed block around av_frame_free has to stay, because av_frame_free needs the address of the field so it can null it. The lingering exceptions matter too. If av_frame_alloc returns null, the old code would crash when writing width, and so will the new code, since the code shown has no null check on the allocation. I'm keeping that behaviour as it is, not changing it quietly.

Nothing else in this file needs to change. A test should call Init twice with different destination sizes and formats. It should check that destFrame ends up with the requested width, height and pixel format, that buffers are allocated, and that sws_ctx is not null. It should also check that unsupported source and destination formats still throw "Unsupported pixel format".